CreateRecord_AUTO names its state parameters newState and oldState, but callers elsewhere in the project probably pass these arguments by name as value and lazy, so those calls do not bind. The parameter names and doc comment need to match that usage while redo and undo behave as before.

CreateRecord_AUTO takes a target, two states and one apply setter. It forwards the two states to CreateRecord as the new and old state, and builds two delegates. The redo delegate casts rec.Target and rec.NewState and calls apply. The undo delegate does the same with rec.OldState. The logic is fine. The problem is the parameter names. Call sites that use named arguments need the names value and lazy, where the second one is the state before the change. The name "lazy" is unclear to me, but it is what the callers expect. Renaming the parameters is less disruptive than rewriting every named-argument call.

I keep the positional order (target, value, lazy, apply) so positional callers still compile. The forwarding to CreateRecord and both delegates stay the same. I reword the summary so it says redo applies value and undo applies lazy, the earlier state. Any other callers that still pass newState: or oldState: by name need a look, because they would break. A test should call the method with named arguments value and lazy. It should then check that redo sets the target to value and undo restores lazy.